Every design-code module names the I-shaped section family differently in SectionShapes. The AS connections use ISection, the AISC connections use BuiltUpI or W, and the EN connections use IShape. Any shared logic that asks "is this an I section?" has to know which module it is in, and the checks are hard to compare across codes. I want one I-shape name used by every module, starting with the AS connection checks. Which sections are accepted, which error codes come back and which inputs are active should stay exactly as they are.

In this AS connection class, the I-shape test appears in a few places. IsActive uses it for IDs 9 and 10, which are active only when BeamSection matches ISection. ID 21 is active when SupportSection is an ISection and IsBuiltUpSectionSymmetric returns false. HasError uses it four ways. The beam section returns 41 unless it is ISection or CoreSolidBar. It returns 42 when a skew or slope of 1 or more is paired with a non-I beam, or with an angle not above MathEx.ZERO. The BeamFlangePosition check under ID 12 returns 2 for a non-I beam. The support section returns 12 unless it is an ISection. All of these go through MatchesShape, passing the module-specific enum member.

The cause is naming, not logic. The same idea goes by ISection here, BuiltUpI or W in the AISC classes, and IShape in the EN class. The sibling classes are all moving to a single SectionShapes.I, so this file has to follow. Otherwise it would be the one place that still depends on the old name. I could keep ISection as an alias of I, or translate inside MatchesShape. Both would keep several names alive for one concept, which is what I am trying to get rid of. A direct rename at each call site is small and keeps every condition readable as it stands.

The point is that behaviour must not move. Each condition keeps its structure: the two-shape call with CoreSolidBar, the mixed && and || grouping in the skew and slope test, and the pairing with IsBuiltUpSectionSymmetric. Only the enum member changes. Error codes 41, 42, 2 and 12 stay. This holds only if every section the database used to classify as ISection now comes back as I. That classification lives outside this file and probably still needs a check. Nearby comments in the other modules still speak of BuiltUpI and W shapes and likely need rewording as well.

A test should pin the AS outcomes on both sides of each check. An I beam with zero skew gives no 41. A CoreSolidBar beam with a skew of 2 gives 42, while a skew of 0.5 passes. A non-I beam under ID 12 gives 2. A non-I support gives 12. IsActive(9) and IsActive(10) are true for an I beam and false otherwise. IsActive(21) is true for an I support only when it is not symmetric built-up.